The custom add/remove accessors for the progress-changed event in Quarizo.Commands are hard to read. Their locals are named handler, changedEventHandler and handler2, and the calls are full of redundant casts and generic arguments. Maintainers have to work out what the lock-free retry loop does. The accessors should read plainly and match the same cleanup in the property-changed and run-completed accessors, with no change in behavior.

Today each accessor reads progressChangedHandler into a local. It copies that into a second local, builds a combined or removed delegate into a third, and calls Interlocked.CompareExchange with an explicit generic argument. It loops until the value returned equals the snapshot. The logic is correct. The trouble is the names: handler, changedEventHandler and handler2 say nothing about which one is the snapshot and which is the latest observed value. The (Delegate) casts on the arguments to Delegate.Combine and Delegate.Remove are also unneeded. I want the same loop with names that carry the meaning. I'll use current for the latest field value and previous for the snapshot the swap is conditioned on. I'll inline the new delegate into the CompareExchange call and let type inference pick the generic argument. The result cast on Combine and Remove stays, because those methods return Delegate.

I'm not switching to a lock or a field-like event. That would alter the threading behavior, and this pass is only for readability. The edge cases stay as they are: a null field, removing a handler that was never added (Remove returns the same list), and retry under contention. Tests should pin those down. Subscribe and unsubscribe should still raise and stop progress notifications. Concurrent adds from many threads should lose no handler. The sibling accessors get the identical treatment so all of them match.